The data access layer still carries dead code and stray references to the old Alderia/AldeRia, FTP and widget namespaces. Strip those dependencies and leftover helpers so the DAL builds cleanly against Ldcommon alone, without pulling in assemblies it no longer needs.

This part of dalLDClassLibrary imports alderia.Ftp and SEBIEnhanceWidget.DAL, but nothing left here seems to use them. It also keeps a private static EscapeSqlLiteral that doubles single quotes for SQL literals. Another DAL class has an identical copy, and its callers (for example the string-built queries in RolesCheck) are going away in the same cleanup. Code that still uses ldclasslibrary now takes it from Ldcommon instead of AldeRia, so these imports are just leftovers that keep old assemblies referenced.

I'll drop both using directives and the helper here, along with the duplicate in the other class. The risk is a remaining caller of EscapeSqlLiteral somewhere in the other dalLDClassLibrary partial files, because a private member is visible across all partials of the class. I still need to search the whole project for the name before deleting it, and for any other type from the dropped namespaces. Keeping the helper "just in case" would leave dead code. The layout-save method below is meant to work exactly as before. The real check is that the project compiles with the old references removed and no call sites are left dangling.